The report menu on the main window always opens reports for the calendar year on the clock, whatever account set was chosen at login. When someone logs into a set whose books belong to another year, for example last year's set, the balance sheet, ledgers, cash journal and income/expense reports show an empty or wrong year, even though vouchers entered in that session land in the set's year. The menu's reports should open for the year of the account set the user logged into.

Right now `AddReports` takes `DateTime.Now.Year` once and passes it to most menu entries: the 资产负债表 show info, 发生额及余额表, 现金日记账, the 经营收入/经营支出 amounts and the 辅助明细账 forms. 权益变动土地, frm高级查询 and the form with the `years` field do the same. Login already switches the connection to the chosen set. I am making it also record that set's year in `BaseClass.DBConnection.NowYear`, falling back to the current year when the set has no `years` value (the default set). So the fix here is to read `NowYear` instead of the clock, and update the doc comment to match.

One menu entry needs care. 出入库单统计（本月） builds its start as `new DateTime(year, DateTime.Now.Month, 1)` and its end as `DateTime.Now`. If `year` becomes the set's year, a past-year session would get a start date a year or more before the end date. That is a broken range, not "this month". That entry is about the calendar month, so I am building its start from `DateTime.Now.Year` and leaving the rest of it alone. Months elsewhere (`DateTime.Now.Month` in 权益变动土地 and frm高级查询) stay as they are.

A test should log into a set whose year differs from today's. It should save a voucher in 填制凭证 and check it is stored with that year and period. It should also check that the report function reads the balance back for that year. Afterwards it resets `NowYear` and `NowRegName` so other tests still see the current year.